The SSCC auto-increment breaks once stored SSCC numbers exceed the 32-bit integer range. Real SSCC values are long, so reading the existing maximum fails instead of picking the next free number. The next-number logic should work for full-length SSCCs.

Right now I take the highest SSCC already stored in the sub-rows by converting each `x.SSCC` with `Convert.ToInt32`. I compare the scanned `result` against that maximum and, if it is not greater, reuse the maximum plus one. SSCCs are long numeric codes, so `Convert.ToInt32` throws an overflow once a stored value passes the 32-bit limit. That makes the auto-increment path unusable for realistic data. `result` is probably already a 64-bit value, since it is compared with and assigned from the maximum. The fix is to read the stored values with `Convert.ToInt64`, compare `result > k` directly, and assign `result = k` without the redundant re-conversion.

`DefaultIfEmpty()` still yields 0 when `lists` is empty, so the first scanned value is kept as before. Non-numeric SSCC strings would still throw, and that behaviour is unchanged. A test should store an SSCC above the 32-bit range and check two cases. A smaller buffer value should give that maximum plus one. A larger buffer value should give that buffer value plus one. An empty list should give the buffer value plus one.